Images returned by ImageFromFile are unreliable. They are loaded from a file stream that closes when the method returns, but GDI+ usually needs that stream kept open. Saving, drawing or cloning can then fail later. Callers need an image that keeps working after the call.

ImageFromFile opens a FileStream inside a using block and returns Image.FromStream(fs) directly. The stream is disposed as soon as the method returns. The doc comment itself admits that GDI+ images built from streams usually need the stream kept open. So the returned image refers to a closed stream, and later operations can throw. I could keep the FileStream open, but then the file handle stays held and the file is locked. Instead I copy the whole file into a MemoryStream, reset Position to 0, and build the image from that. The file handle is released when the method returns, and the memory stream stays alive with the image.

I deliberately do not dispose the MemoryStream. It lives as long as the image, and there is no unmanaged resource behind it. I also fix the comment so it describes the new behaviour. A test should load an image and then use it after the call returns, for example by saving it or reading its pixels, and confirm that works. It should also confirm the source file can be deleted or overwritten while the image is still alive. Callers probably need no changes, but they are worth a quick check.